In MainForm, MakeRoster builds the friends roster by calling FriendsOf with bare numbers (0, 2, 1, 3). Nobody can tell which relation each slot means, and a mix-up between received and sent requests would be easy to miss. The roster slots should name the relation they hold while behaving exactly as now.

Right now MakeRoster gives the Roster constructor FriendsOf(0), FriendsOf(2), FriendsOf(1) and FriendsOf(3), then social.Invites(). If social isn't Loaded it returns the existing roster. The numbers are out of order, so a reader has to look up the protocol to learn that slot two is received requests and slot three is sent ones. I'm replacing them with the named SProto.SocialRel values Friend, Recv, Sent and Blocked, keeping the same argument order.

This assumes SocialRel's underlying values are Friend=0, Recv=2, Sent=1, Blocked=3. I still need to check that enum, and that FriendsOf accepts it either directly or through a cast, so that nothing about the output changes. Other parts of MainForm are getting the same treatment: act == 2 becomes Guard.ActKick, and reinstall is compared as a plain bool. A test should check that each Roster slot holds friends of the intended relation, especially that Recv and Sent are not swapped.